The add-in's one ribbon command, "Drawing Central", which updates title block text on all sheets, is still wired through code named as if it were the template's sample button. The code should name it for what it does, so readers can follow it. Behaviour stays the same.

Right now the button definition created in the activation code is kept in `_SampleButton`, exposed through a `SampleButton` property, and its execute handler is `SampleButton_OnExecute`, which calls `My_Inventor_Code.Update_Inventor_TitleBlock()`. The command's internal name is already "Inventor_Central_2020:DrawingCentral", so the template names no longer match anything real. I'll rename the field, property and handler to `DrawingCentralButton` and `DrawingCentralButton_OnExecute`. While I'm in `AddToUserInterface`, I'll also give `tab2` and `panel2` descriptive names and drop the unused `btnCtrl` local.

Every use has to move together: the subscriptions at activation, the unsubscriptions and null-out in deactivation, and the ribbon button creation. Otherwise the handler stays attached or the code won't compile. I'm leaving the command's internal name, the "MySample" panel ID and the display strings as they are. Changing an internal ID could probably make Inventor treat the controls as new, which might leave stale ribbon entries or user customisations behind. The check is simple: the add-in builds, the button still shows on the Place Views tab, it still updates the title blocks, and unloading it detaches cleanly.